Several spots in the instrument discovery code are misleading to read. Local buffer and variable names do not match what the VISA calls actually put in them. The alias-parsing routine needs a long comment to explain that its "unaliased" buffer really holds the alias. A boolean is set through a redundant ternary. The remote interface type is checked against bare numbers. I'd like the code renamed and tidied so each name says what it holds and the interface checks read as VISA interface types. Discovery output, alias handling and details display must behave exactly as before.

Today the identify step passes a variable named viSendEndFlag as the last argument to viBufWrite. That argument is the count of bytes written, not an END flag, so the name points a reader at the wrong VISA concept. The value is never read afterward, which is probably why nobody noticed. Renaming it to bytesWritten fixes the misreading and changes nothing else.

The alias-resolution routine is the worst case. It allocates three StringBuilders named alias (40 chars), exp and unaliasedExp (s_bufSize each) and hands them to viParseRsrcEx in that order. The existing comment admits that viParseRsrcEx fills its last three buffers with the class, the expanded unaliased name and the alias. So "alias" holds the class, "exp" holds the expanded name, and "unaliasedExp" holds the alias. The branch tests unaliasedExp.Length > 0 to mean "this resource has an alias", then copies it into ResourceName and Alias. I considered keeping the names and improving the comment. But the comment exists only to excuse the names, and names that lie will mislead the next edit. I'll rename the buffers to resourceClass, expandedName and alias, keeping the same sizes and argument order. The condition then reads naturally as alias.Length > 0, and the long apology shrinks to the one note still worth keeping: AddInstrResourceDetails shows the expanded name row exactly when Alias is non-empty. The assignments stay the same. ExpandedResourceName gets the expanded name, ResourceName gets the alias, and Alias is set from ResourceName.

GetInstrAttributes reads VI_ATTR_TULIP_INTF_NAME into a buffer called driverName and stores it in TulipInterfaceName. It is an interface name, so interfaceName is the honest name. In the USB path, `shortVal != 0 ? true : false` is just `shortVal != 0`. The comment above it, that 0 is false and anything else is true, still describes that expression exactly, so it stays.

For the TCPIP remote interface details, the code compares RemoteInterfaceType with 1, 4 and 2 and maps them to "GPIB", "ASRL" and "VXI". I'll compare against VisaInteropUtil.VI_INTF_GPIB, VI_INTF_ASRL and VI_INTF_VXI instead. Nothing else is meant to change, so I'm relying on those constants already being declared in VisaInteropUtil. Before relying on them I need to check two things. First, that they exist under those names. Second, that their values really are 1, 4 and 2 and have the same type as RemoteInterfaceType. If any value differed, the mapping would silently fall through to the "unknown" string. The non-localized literals and the fallback of Discovery_Unknown stay as they are.

Edge cases are the same as before, because no logic moves. If viParseRsrcEx fails, or the resource has no alias, the descriptor keeps the name it was found under. The class buffer keeps its 40-character capacity and the name buffers keep s_bufSize. A failed attribute read still leaves TulipInterfaceName untouched. No other files should need edits, though a quick search for other callers using the same misleading buffer names would be worthwhile.

Tests should pin down the behaviour the renames must preserve. For an aliased resource, ResourceName and Alias both become the alias, and ExpandedResourceName becomes the expanded name. For an unaliased resource or a failed parse, all three keep their previous values. Is4882Compliant should be true for any non-zero short and false for zero. RemoteInterfaceType values of 1, 4 and 2 should produce "GPIB", "ASRL" and "VXI", and any other value should produce the localized unknown string.